Enumerating Garlalin GigE cameras can return null for the whole call when the host side of a camera's connection is unusual. This happens when no Ethernet adapter carries the reported local IP, or when the matching adapter has no gateway configured. A camera that is otherwise fully described then makes every camera disappear from the list. Each camera should still be listed with its device-side network details, and the host-side fields that cannot be determined should be left empty.

Right now, for each device, the code splits out the local IP and looks up a SysIPInfo with GetSysIPInfo(NetworkInterfaceType.Ethernet).Find on a matching IPAddress entry. Find returns null when no Ethernet adapter carries that address. The GigEInfo initializer then dereferences sysIpInfo directly and takes index 0 of IPAddress, IPv4Mask and GatewayAddresses. A null adapter throws. So does an adapter with an empty gateway list, which is common on a direct camera link. The comments say the exception lands in the catch, and the whole call returns null, so one awkward adapter wipes out the list.

I'll make the host-side reads tolerant. A null-conditional on sysIpInfo leaves SysIp, SysMask and SysGateway unset when no adapter matches. For the gateway I'll use FirstOrDefault, which needs System.Linq, so an empty list gives null rather than throwing. I'm keeping IPAddress[0] and IPv4Mask[0] indexed. The matched adapter must contain the local IP, so IPAddress is non-empty, and a mask probably accompanies it, though that still needs a look in IPHandler. The deviceInfo.Value accesses are unchanged. The comments should be updated to describe fields left unset instead of a throw. Tests should cover two cases: a local IP with no matching adapter, and an adapter without a gateway. In both, the camera should be returned with its device IP, mask and gateway populated and the host fields null.